The date-handling property classes in the drawing export add-in carry needless temporaries, redundant initialisations, casts and an unused using directive. I want this cleaned up so the code reads directly, without changing any generated file name or export behaviour.

In the last-printed-date property, ReturnValue declares a DateTime and a string up front, copies LastPrinted.Value into the first, formats it through GetDateTimeStringWithDelimiter into the second, and returns it. When LastPrinted has no value it returns an empty string. The DateTime local is the only reason the file needs the System using, so I can pass LastPrinted.Value straight into the helper and return the result, then drop the using. The HasValue check and the empty-string branch stay exactly as they are, because a never-printed document has to keep producing an empty name part.

The same pattern turns up elsewhere, so I tidy it consistently. DPDateToday formats DateTime.Today directly. The file-name builder initialises fileName from the first property instead of assigning "" first. The dialog is no longer nulled before being recreated. The (int)0 cast goes from the combo box setup. None of this should change output. A test should check that a printed date and today's date still format identically and that an unprinted document still yields an empty part.